Starting the screen manager does nothing. It only sets a flag, so displays are never switched to follow their schedules. Separately, the Panasonic reboot turns the display on and then off, which leaves it off. Displays should follow their schedules once the manager starts, and a reboot should leave the display on.

Right now `start_manager` sets `running = true` and returns. `screen_manager_thread` has an empty body and nothing starts it, so `checkScreens` never runs on its own. I'll have `start_manager` create `SMThread` on `screen_manager_thread` and start it. I'll mark it as a background thread so it doesn't keep the process alive at exit. The loop calls `checkScreens` while `running` holds, then sleeps `API.rs232_interval`. Clearing `running` stops the loop after the current pass and sleep. A loop on a thread fits better than a timer here, because passes that hit slow serial exchanges can't overlap.

The Panasonic reboot sends PON, waits 2 seconds, then sends POF. The comment says this is the reverse of the LG and Sharp reboot, so a rebooted Panasonic ends up off. I'll swap the order to POF then PON and reword the comment to match. Tests should call `checkScreens` directly against stub displays. They should check that each display is switched to its schedule, that a Panasonic scheduled off receives POF, and that a "reboot" command ends with the display on.